Tests that open a local folder in the main window's local pane are flaky. The pane ignores a navigation while it is locked, so a test can go on before the folder is really open and then select rows from the wrong folder. Every test that opens a local folder should wait until the pane actually shows that folder, and fail clearly if it never does.

In this file, a private Local(dir) helper calls NewFolderView on the "localFileSystem" pane, waits for the pane to go idle, and returns it. It never checks CurrentDir. Several other test files repeat the same three steps inline. The batch test already knows the pane drops navigations while locked, and it works around that with its own retry loop comparing CurrentDir to the target. DeleteLocal in the Driver has a near-identical loop for its temp folder. I want that retry in one shared place, so I'm adding Driver.Local(w, dir), shaped like Driver.Remote. It repeats the navigation under WaitFor until CurrentDir, trimmed of '/', matches dir, with a 30-second limit, and it fails with "local folder not opened: " plus the folder.

Here the private helper goes away and its three call sites use Driver.Local. The same goes for the other local copies and inline sequences. DeleteLocal now just calls Local on the temp folder. I'm also reshaping WaitFor so it calls done() once per pass and fails when the count reaches seconds*10. The old loop called done() an extra time after timing out, which for this helper meant one more navigation. Tests should now always pick rows from the intended folder. The columns test, which asserted CurrentDir itself, now gets that check from the helper.